The date-handling code in the local notification controller is hard to read because its variable names mislead. In the next-notification calculation, a variable called `now` holds today's midnight, and one called `today` holds the current moment. The Saturday helper calls a day it walks forward `now`. The reminder setup also has a local it never uses. Please clean this up so each name says what it holds. No notification may change when or how it fires.

In `GetNextNotificationTime`, `now` is assigned `DateTime.Today`, so it is midnight, and it is the base for the 18:55 offset. `today` is assigned `DateTime.Now` and is only used to check whether it is Thursday. The names are backwards. Anyone reading the method has to check each assignment before trusting the arithmetic. `GetClosestSaturday` names its date cursor `now`, but it starts at `DateTime.Today` and is stepped forward a day at a time. Meanwhile, the 18:55 cutoff check reads `DateTime.Now` directly, which makes the two look related when they are not. `SetNextDayNotification` declares `startTime = DateTime.Today` and never reads it.

I'll swap the two names in `GetNextNotificationTime` so `today` is midnight and `now` is the current moment. That means the Thursday test reads `now.DayOfWeek` and the offsets build on `today`. In `GetClosestSaturday`, I'll rename the cursor to `day`, which fits a value that advances through dates. I'll drop the unused `startTime`. I could instead inline `DateTime.Today` and `DateTime.Now` at each use. But that reads the clock more than once, and near midnight two reads might straddle a date boundary. Keeping one local for each value avoids that and keeps the change limited to names.

The behavior must stay exactly the same. The day-of-week check still uses the current moment. The target time is still midnight plus the configured day count, plus one more day on Thursdays, at 18:55. The Saturday walk still starts from today's date, skips today from 18:55 onward, and lands on 18:55. All of this is local to the method, so nothing else needs to change. Tests with an injected clock, if the project has one, should pin down that Thursday adds an extra day, and that Saturday at or after 18:55 resolves to the following Saturday.